Progress and hint records for regular levels are not being saved or restored. Winning a new level in the main mode stores nothing, and reopening a level loses its hint history, because the record logic is keyed to a mode value that no longer matches the mode regular levels run under. Records for regular levels should save and load again the way daily puzzles do.

The record-keeping in CoreController branches on gameMode in four places. OnWinSaveRecordInfo sets tryToSave when the mode is GameMode.Puzzle and isNewLevel, or when it is Daily and IsSolved(). SaveRecordInfo and LoadRecordInfo pick the "hintrecorder" or "dailyrecorder" key of AY_Data by mode. The hint parser reads per-word hint counts from splittedInfo[i + 1] only in the Puzzle branch and returns false when a count exceeds the word's length. Regular levels now probably run under GameMode.Normal, so every Puzzle check is false for them: nothing is saved, nothing is loaded, and the hint counts go unread.

The fix I want is to key these four branches to GameMode.Normal and leave the Daily paths as they are. I'm keeping the "hintrecorder" key so records already stored under it still load. Before deciding that, I'll search the project for other uses of GameMode.Puzzle, in other files too, to see whether that mode still means anything or is used elsewhere. If it isn't used, the enum value may need removing. A test should win a new Normal level and check that a hintrecorder entry is written for it, then reload the level and check that the hint counts come back. It should also confirm that the Daily mode still saves under dailyrecorder only after IsSolved().